The photo completor's batch loop and page loader have confusing local names. The lambda parameter for each entity name is called `movie`, though these are not movies. The task array is `srvTasks`, the loop counter is `num`, and its captured copy is `num2`. `LoadPage` takes a parameter misspelled `ulr`. The same `ulr` misspelling and misleading hour/minute names in the video duration parsing appear in sibling projects. I want these names to say what they hold, so readers don't misread the grouping and task code. Behaviour must stay exactly as it is.

The batch method pairs each entry of `EntityNames` with its index. It groups the pairs by `index/numberItems` with `numberItems` set to 8. For each group it starts one task per item, then blocks on `Task.WaitAll` before moving to the next group. Each task logs, calls `Compute`, and logs again. Exceptions are caught inside the task and logged, so one failure does not break the wait. The trouble is the naming: `movie` for a generic entity name, `srvTasks`, `num`, `num2`. `LoadPage` carries the typo `ulr`. None of this is a bug, but it slows anyone reading the closure-capture part, which is the one subtle bit.

I'm keeping this a pure rename rather than rewriting the loop. For example, iterating the group once, or swapping `ElementAt` on the lazy grouping for a materialized list, would change behaviour and deserves its own review. The renames are `movie`→`name`, `srvTasks`→`tasks`, `num`→`i` and `num2`→`i1`. The per-iteration copy has to stay. Without it, every delegate would capture the shared counter. The state argument passed to `StartNew` becomes `i`, the same value as before, and the delegate still ignores `obj`. In `LoadPage` the parameter becomes `url` in both the signature and the `driver.Url` assignment. Renaming a parameter of an override does not affect the base-class binding.

Alongside this, the other `LoadPage` override gets the same `ulr` fix. The two duration parsers get `minutes`/`seconds` in place of `hour`/`min`/`mint`, since `new TimeSpan(0, a, b)` treats them as minutes and seconds. One of the existing comments there already describes how hour-length text misparses, and I leave that logic alone. A test should check that 20 names still produce every `Compute` call exactly once, in groups of 8, 8 and 4, and that each task receives its own name.